After the stream client reconnects, the receive and heartbeat loops from the dropped connection keep running and start using the new connection. The service then gets extra heartbeats, and two loops read the same stream, which can split replies between them and break framing. The old socket is also never closed, and read errors inside the receive loop vanish without a trace. After any reconnect, exactly one receive loop and one heartbeat loop should serve the current connection, and earlier connections should be shut down. A reconnect should leave the client as if freshly connected.

Connect and the reconnect path that runs when IsConnected() is false each assign a new TcpClient to the static _tcpClient and rebuild _br. They never close the previous client. IniThread calls DisposeThread, which drops only tasks that have already finished, and then starts ReceiveData and SendHeart. Both loops read the static fields on every pass. So a loop from the first connection that is still running simply moves on to the new socket. After one reconnect there are two heartbeat loops calling SendMsg, and two receive loops pulling from the same BinaryReader. Each ReadExact can take part of a frame that the other loop expected, and the 8-byte header and body framing falls apart.

The root cause is that a loop has no tie to the connection it was started for. I want each loop to own its connection. IniThread will capture _tcpClient and _br in locals and pass them in, so ReceiveData and SendHeart test and read only that client and reader. Connect and Reconnect will close the old _tcpClient before creating the new one. A blocked read on the old socket then fails or returns null and the loop ends. The old heartbeat loop sees Connected turn false. The cancellation token passed to StartNew looks like the obvious tool, but neither loop checks it, so it would only stop tasks that have not started yet. Tracking and awaiting the old tasks in DisposeThread would also be awkward, because SendHeart sleeps 10 seconds at a time. Closing the socket and binding each loop to it is simpler and ends the loops on its own.

One edge case remains. SendHeart sleeps first and then sends through SendMsg, which uses the shared current writer. If an old heartbeat loop wakes just after a reconnect, it could still send one beat on the new connection. So I will send only when its client is still the current _tcpClient. In ReceiveData, the inner catch now swallows everything. Because the loop goes on while client.Connected is true, I will log the exception with Utils.WriteLog so repeated failures show up. After Close, Connected should read false and the loop will exit instead of spinning.

The start client needs the same treatment. It too should close the old socket before connecting, pass its client into ReceiveData, and store the task in _receiveDataTask. Its comments that describe the old loop running beside the new one need rewriting, and so do the ones here in IniThread and on SendHeart.

For tests, the reconnect test should go beyond the repeated check_key handshake and the connection count of 2. It should wait for a heartbeat, wait some more, and assert the service saw exactly one, so only one loop beats. A helper that polls for the first heartbeat can replace the fixed sleep in the existing heartbeat test. For the start client, a test should check that after Reconnect, messages on the new connection arrive once and in order, which shows a single reader.